Several static fields on GameManager have names that say nothing about what they hold, such as intbools, Gobj, Gobj1, tiem, intImage and booData. That makes the level-flow code and its tests hard to read and review. They should get names that describe their purpose, with no change in behaviour.

intbools is a counter. buttonWay.way() and lightning.way() each add one to it, and promptDialogBox sets it back to 0 when a rewarded video is shown. So it counts failed tries, and failedTries fits. The other names follow from how they are used. Gobj is the button whose animator is flipped on release, so restartButton. Gobj1 is the skip/next button that the prompt inspects, so nextLevelButton. tiem is set to 1 on release, so secondsSinceRelease. intImage is a hint stage. booData holds the achievement that SendToService computes, so pendingAchievement. Gobj2 records the last knocked object, so lastKnocked. I rename these rather than adding comments, because comments would leave every call site still reading as gibberish.

A rename like this must touch every reference. That covers GameManager itself, the gameplay scripts, and probably scene or serialized bindings, which still need a look if any of these fields are serialized by name. In this test file the failedTries assertions keep the same values: 0 after the reset, 1 after one buttonWay call, 2 after lightning. That confirms the rename leaves behaviour unchanged.